The ordinary tracks have no proper ending: each simply runs out on another plain straight, so nothing marks where a race is meant to finish. The tracks should end on a distinct final piece while keeping their present lengths and layouts. Also, the glowing ribbon on the main menu's bike does not look like the trail the player's cycle leaves in a race, because the two use different materials; both should use one player glow. Finally, the race setup needs to see every track (ordinary, survival and arena) so it can judge how each one begins.

Today the piece list that the race builds its levels from has three entries: Straight, Left and Right. Each is one voxel with an exit side and position. Every ordinary track in PublishData is a run of those names, so each one ends on a Straight like any other. UrbanEasy is sixteen Straights. UrbanMed, UrbanHard and UrbanSecret all close on a Straight too. Nothing in the data tells the last piece apart from the ones before it.

I want a fourth piece, Finish, that sits in the same piece list and exits North at position 0, just like Straight. Then it connects the same way the Straight it replaces did. In each ordinary track I swap only the last Straight for Finish. UrbanEasy becomes fifteen Straights plus Finish, and the others keep their sequence up to the final entry. That keeps every track the same length and shape, so only the closing piece changes. The race side registers pieces by looking them up by id in the piece list, so Finish probably gets its level from that list too. I still need to check that the loop over level names actually reaches it. The race code is also getting side walls on its West, East and North sides except a piece's exit side. Since Finish exits North, it gets walls on West and East and stays open ahead, the same as a Straight.

For the glow, the player materials currently load the PlayerGlow asset inline, and the main menu's ribbon loads a separate Ribbon material. Loading the same asset a second time in the menu would work. I would rather load it once, keep it in a public static field on Scenes, and have both places read that field. Then the race trail and the menu bike are guaranteed to share one material instance. The ordering matters here. Register has to assign the field before PublishData runs and before MainMenu.Register, because the menu reads the field while it builds. Putting the assignment first in Register covers that.

AllTracks is currently private, and it already yields the ordinary, survival and arena tracks in turn. The race side wants to replace its arena-only check for the rolling start with a rule based on how the track begins. That rule is a rolling start only when the first three mods are all Straight. To apply it to any level, the race needs the full track list, so I make AllTracks public rather than duplicate the three loops there.

That rule interacts with my track edits. UrbanEasy still opens with Straights, so it keeps a rolling start. UrbanMed and UrbanSecret open with Straight then Right, so they would now start from a standstill. Finish is never among the first three pieces of any track, so it does not affect the check. The rule also uses First to find the track, so every level name the race registers as a track root has to appear in AllTracks.

A test should pin down several things. The piece list has exactly the four ids. Every ordinary track's last mod is Finish. Each ordinary track keeps its previous piece count. PlayerGlow is non-null by the time MainMenu.Register runs. The menu ribbon's material and the custom data's single player material are the same object. AllTracks yields the ordinary, survival and arena tracks, in that order.